The rotate-hook hit testing in the reshape logic is hard to read. Two places convert the selection hook size from device pixels into world units to find the rotate handle one hook size to the right of the polygon center, and both use opaque local names like p10, p20, a20, b20, adj, p1, p2, a2 and b2. A reader cannot tell what these values mean without reconstructing the math. I want these locals to carry descriptive names that say which space each lives in and what it represents, with behaviour left exactly as it is. This makes the handle logic easier to maintain.

Right now both branches do the same thing. They build two device-coordinate points, (0,0) and (HookSize,0) from Application.Settings.Selection.HookSize, and map each through ViewMap.DCtoWC. The distance between the two results is the hook size in world units, and it is stored as `adj`. That value shifts the polygon center along x. The result is compared against cpos2d within `tolerance`, and if the object IsMutableBy RotateInViewPlane the action becomes ReshapeIndex.Rotate. In the first site the fallback is ReshapeIndex.Inside. The names p10/a20 and p1/a2 differ between the sites for no reason, and `rotatepos` breaks the usual camelCase.

I'm going with a pure rename. The two device points become originDC and hookEndDC, their world images become originWC and hookEndWC, the distance becomes hookSizeWC, and rotatepos becomes rotatePos. The DC/WC suffixes match the DCtoWC method name, so the coordinate space is visible at each use. Using identical names in both sites also makes the duplication obvious.

The obvious next step would be to pull the conversion into a shared helper. I'm holding off on that for now. A helper would be new API and would change structure as well as naming. Keeping this to renames lets a reviewer check it mechanically.

Scope and checks:
- The names are declared inside separate if/else blocks, so reusing the same names in both sites does not collide.
- The first site has no local `center` of its own in this block. It uses a `center` already in scope, so I leave that alone.
- Nothing changes in expressions, operator precedence in the ternary, the tolerance comparison or the mutability check.
- Before finishing I should search the file for any other reference to `adj` or `rotatepos` in these scopes, so a missed use doesn't break the build.

No new test is strictly needed. Existing hit-testing tests, if any, should still pass. A useful test would place the cursor exactly one hook size right of a polygon center and assert Rotate when the object is rotatable. It would also assert Inside in the first site when the cursor is inside but off the handle.